The action editor's stack-type dropdown and its checks use bare numbers (500 through 507) to stand for action stack types such as Normal, Potion, or the two spell and two magical variants. The same numbers appear again in the spell-name button handler and in validation. That makes the code hard to read, and it will quietly break if the stack-type values ever move. The code should refer to the stacking module's named action stack types, so the intent is obvious and the values stay in one place. Behaviour must not change.

Right now the editor builds `ActionStackTypeDropDown` with eight labels and a parallel list of ints. In the order the list is written, the ints are 500, 501, 504, 502, 505, 503, 506 and 507, and they are mapped onto the labels Normal, Has Ammo, Potion, Spell (Global Charges), Spell (Solo Charges), Thrown, Magical (Global Charges) and Magical (Solo Charges). The `InputFieldButton` click handler checks for 502 or 505 to decide whether to open the spell compendium. `ValidateData` checks the same pair to demand a chosen spell, and it checks 506 or 507 to demand a name for magical actions. The comments try to explain what these numbers mean, which shows that the numbers alone don't explain themselves.

The list layout is easy to misread. The values look like they should run in order next to the labels, but Potion is 504 and Thrown is 503. A reader has to trust the labels to work out that 502 is global-charges spell and 505 is solo. `CS_StackingModule.ENUM_StackType` already seems to be where stack types are defined. Its Action_* members are the natural names to use: Action_Normal, Action_HasAmmo, Action_Potion, Action_SpellGlobalCharges, Action_SpellSoloCharges, Action_Thrown, Action_MagicalGlobalCharges and Action_MagicalSoloCharges. I still need to check that each member's underlying value matches the number it replaces here. If any of them differs, this refactor would change what gets stored and what gets validated.

I will use those enum members cast to int at every site. I considered a few alternatives. Local constants in this class would just copy the enum and could drift away from it. Changing the dropdown helper to take the enum directly would mean touching `SetUpDropdown` and `GetIntValueByIndex`, which are probably shared with other editors. The dropdown stores ints and the comparisons read ints, so a cast at each use keeps the change contained to this file. I will keep the same list order as today, so each label keeps the value it has now. I will also not reorder the enum, since saved data probably depends on those numbers.

The checks repeat `ActionStackTypeDropDown.GetIntValueByIndex(ActionStackTypeDropDown.DropDownField.value)` several times. I could pull that into a local variable, but I'll leave it alone so this stays a straight replacement of literals with no change in logic. The existing comments still refer to 502, 505, 506 and 507. Those will be stale after this change and should be reworded or dropped. `EnableCorrectInputForStack` is not part of this change, and it should be checked for the same literals. The same goes for any other place in the project that compares against 500–507.

Only some cases are tested against these values: the spell pair and the magical pair. Normal, Has Ammo, Potion and Thrown are never compared, so they only need the right values in the dropdown mapping. Nothing changes in how the dropdown index is resolved, so existing saved actions should load into the same selection, provided the enum values match.

A test should confirm that each Action_* member equals the number it replaces (500 through 507), so any drift in the enum shows up. It should also check that each dropdown label maps to the same int as before. For `ValidateData`, a test should confirm that both spell types with an empty name still fail with the spell message, and that both magical types with an empty name still fail with the name message.